The compose window's menu-building code is harder to read than it needs to be. Some locals have cryptic abbreviated names, such as the File menu and the fixed-font toggle. The spell-language submenu also copies its loop variable into an extra local before capturing it. That copy suggests a closure problem that foreach loops no longer have. I want this code to read plainly, in line with the same tidy-up being done elsewhere in the project. Behaviour must stay exactly the same: the same menus, shortcuts, check marks and language switching.

BuildMenu creates the File menu as fileM and the fixed-font toggle as fixedF. It wires fixedF into the View menu's item list and into the DropDownOpening handler, which refreshes the check marks. Then it adds fileM with edit, insert and view to the strip. The names are abbreviations that tell a reader little. I'll rename them to file and fixedFont, changing every use: the AddRange for the View items, the Checked assignment in DropDownOpening, and the strip's AddRange. Neither is used elsewhere in the method, so nothing else has to follow.

The spell-language loop is the part that looks suspicious. It copies lang into lg before building each MakeCheck item, and the click lambda then stores lg in Cfg.SpellLanguage and tBody.Language. That copy is the old workaround from before C# 5, when a foreach variable was shared across iterations. Now each iteration of a foreach gets its own variable, so capturing lang directly gives every item its own language. The copy only adds noise and hints at a bug that isn't there.

I'm dropping the copy rather than keeping it with a comment. The same pattern is being removed in the suggestion menu, the show-filter menu and the work-folder cleanup, so a single consistent style is better. The one real edge case is a plain for loop with an index, where a copy would still be needed. This loop is a foreach over Spell.Languages, ordered by display name, so that doesn't apply. The Checked initialiser already uses lang directly, so it doesn't change.

A test should check that the languages are no longer confused. Build the menu with two or more languages, click a non-final item, and assert that Cfg.SpellLanguage and tBody.Language are that item's language, not the last one in the list. Also check that checking gets switched on if it was off. For the renames, opening the View menu should still tick the fixed-font item exactly when the body font's name matches the fixed font. Toggling it should switch between the body font and the fixed font as before.